The project metadata export command does not build against the current project type enum: it assigns project categories by names the enum probably no longer has. Export should still mark supervision projects as supervision and every other project as control.

Right now, when a project is present, the command records its EntityFullPath, sets rootNode.ProjectCategory to ProjectType.SCADA if the project is a SupervisionProject and to ProjectType.Control otherwise, then fills TypeId from TypeCache. The ProjectType the command should use probably lives in JaldeMex.ProcessExpert.Project.Interfaces, whose members are SupervisionProject and ControlProject. So I import that namespace and map to those members, keeping the same `is SupervisionProject` test, so derived supervision types are still classed as supervision.

I could instead add SCADA and Control back as aliases on the enum, but that gives one category two names and spreads the old names further. The nearby files in this batch fix their usings and namespaces the same way, so plain renames fit. One thing still needs a look: if the category is written to XML by name, the text in exported files changes. Any importer or stored XML that expects "SCADA" or "Control" would need checking. A test should export one supervision project and one control project and check the category written for each.